In this engine test, the dungeon-playing callback can still try to act after a cast has killed the last monster in a room. It should stand instead, the same way it does once item, combo and special have all been used. That keeps the test from acting against an empty room.

The callback passed to `h.PlayDungeon` picks the first hero whose combo is ready. It checks whether an item and a combo have already been seen, then decides between casting, using an ability, skipping, or standing. Nothing in it asks whether any monster is still alive. When a cast wipes out a room's last monster, the next call still goes through the combo and special logic and may try to act against no target. The comment above the callback only describes standing once everything has been used.

The simplest fix is to return false first thing when `b.LiveMonsters` is empty, before any hero logic runs, since false is the callback's standing path. Returning early there is better than adding guards to each branch. I'll also extend the comment to cover the cleared-room case. The test should show the dungeon still finishing when a cast clears a room.